When staff create a document request from a notice in NewRequestDialog, they can type a note for the client, such as "Include the debit notes from Shree Metals." The note is saved with the request, but the client never sees it, because the first email asking for documents leaves it out. It should appear in that first email, after the document list and the sending instructions. It should not appear in later reminders, and it should not go out on WhatsApp, which has to use an approved template. The tests should check both of these behaviours.

The request is built by Requests.Create, which takes the notice, the client, the item list, a note string, the escalation ladder and the clock. ReminderJob turns each scheduled reminder into text by building a MessageContext and passing it to ClientRequests.Compose. MessageContext has no field for the note, so Compose has nothing to write. The note is stored on the request as req.Message and then goes no further. In the test file, the Ask helper always passes "" as the note, so no test ever sets one.

The fix goes through the same path as the other fields. MessageContext gets a Note field. ReminderJob's ctxFor fills it from req.Message. Compose adds it to the tone-1 body only, separated by a blank line and placed after the "how to send" sentence, and only when the channel is "email" and the note is not empty. I could have put the note in every tone, or in the partner alert and call task as well. I keep it to the first ask because reminders at tone 2 and above are about chasing what is still pending, and repeating a one-off instruction there adds noise. WhatsApp is excluded because those messages must match an approved template, and free text would break that. The staff-facing channels return from Compose before the client body is built, so the note cannot reach them.

Edge cases: with an empty note the tone-1 email must be byte-identical to today's, which is why the separator is added only when c.Note.Length > 0. The director WhatsApp channel is also excluded, since the test is an exact match on "email". Other code that builds a MessageContext now has to pass the extra argument. I'll check whether anything besides ReminderJob constructs one, such as a preview in the dialog or other tests.

For the tests, I give Ask an optional note parameter that defaults to "", so the existing calls keep their meaning, and pass it through to Create where the literal "" is today. In the email test I give the second request "Include the debit notes from Shree Metals." and assert that the initial email's TextBody contains it, next to the existing checks for the greeting and the first checklist item.

In the WhatsApp test I give the live request the note "Include the debit notes.", then extend the existing DoesNotContain so that no WhatsApp message mentions the cancelled notice's reference or "debit notes". That checks the WhatsApp exclusion. It also holds for the tone-2 reminder, which the test already expects to say "reminder: 4 of 4 documents", because tone 2 never includes the note on any channel.